Two trigger behaviours are broken. A switch set to activate on both enter and exit never activates when the player walks into it. Separately, after a lighting trigger switches to cave, dark blue, underwater or jungle lighting, dying and respawning at a checkpoint inside that area brings back the wrong lighting instead of keeping the area's look. Both-mode switches should activate after their delay like enter-mode ones, and respawning should keep the current zone's lighting.

In the `TriggerAction.Default` branch, both the inactive and the active (not cooling down) paths only set `startCountdown` when `switchOn == TriggerActive.Enter`. A switch configured as `TriggerActive.Both` falls through, so its countdown never starts and it never becomes active. Both is meant to cover entering too, so I widen both checks to accept Enter or Both. I change the condition rather than the switch's configuration, because Both is a legitimate setting. Exit-specific handling, if any, lives elsewhere and needs a separate look.

For lighting, the cave, dark blue, underwater and jungle cases call `currentLighting.Apply` with the matching preset but never update `lightingController.type`. Respawn probably rebuilds lighting from `type`, so it falls back to whatever was recorded before. I set `type` in each of those cases before applying. That keeps the recorded type and the visible lighting in sync for any other reader, which is better than teaching the checkpoint code to inspect `currentLighting`. The default and interior-warm cases still need a check for the same omission. Tests should show that a Both-mode switch walked into becomes active alongside an Enter-mode one, and that after entering a cave trigger, passing a checkpoint, dying on spikes and respawning, `currentLighting.fogEnd` still equals `caveLighting.fogEnd`.